The names in the Excel report writer no longer describe what they hold, and that makes the code hard to check against the sheets. The diet sheet's line tuple uses fields such as Fresh, Cost, Opt, RiSelected and Provided, which do not match what the columns show. The pack sheet sums the Pct column into a variable called totalWeighKg, and both sheets loop over rows with a variable called selectedRow. Please give these honest names so each field, total and counter reads as what it is, with no change to any workbook's output.

`WriteDiet` takes a list of eight-element tuples and writes them in order into columns 1 to 8 of the diet table. The element names are Name, Fresh, Dry, Cost, Opt, RiSelected, RiOptimized and Provided. Judging by what callers probably put in those positions and what the headers likely say, they hold dry matter, price, a comparison quantity, the fed kilograms, dry-matter kilograms, and the as-fed and dry-matter percentages. Names like RiSelected and Provided tell a reader nothing about which number lands in which column. That is a real risk when someone reorders a column or adds one.

I plan to rename the elements to Dm, Price, CompareKg, Kg, DmKg, FedPct and DmPct, keeping Name first. C# tuples bind by position, not by name. So as long as the order stays the same, every cell still gets the same value it gets today. This is purely a readability change. I prefer it to introducing a record type for the line. A record would touch every caller's construction code and change the method signature more than the goal needs, while a rename keeps the shape and makes each column assignment read directly. The callers that build these tuples probably use the old element names too. I still need to look at them and rename them to match, so that the call site and the writer agree when read side by side.

In the pack-style report further down, the total row computes price and dry matter as averages weighted by Pct. The comment already explains this: 60% at 2.0 and 40% at 3.0 gives 2.4. The accumulator holding the sum of Pct is called totalWeighKg, yet column 5 separately holds the real sum of WeighKg. Someone reading `sheet.Cell(row, 4).Value = totalWeighKg` right next to `lines.Sum(line => line.WeighKg)` could easily think the two are the same quantity. Renaming it to totalPct makes the weighting visibly match the comment. The guard stays as it is: when the Pct sum is not greater than zero, the average cells get 0 instead of a division.

The row-height loops in two of the report methods use selectedRow as the counter. Nothing there is selected; they just walk sheet rows from 4 through the total row and set the height to 18. Calling it sheetRow removes a hint of UI selection that does not exist. The bounds and the height value stay as they are.

The same cleanup runs through the nutrition engine. Names like descNem, pef and the misleading tdn/nitrogen in `ProteinSupply` are being straightened out there. So this file is part of a wider naming pass, not a behaviour fix. The edge cases are the ones the code already handles. An empty line list still produces a total row, so the format and border ranges stay valid. A zero Pct sum still writes 0. Pack weight stays blank in the total row.

A test should pin down that nothing moved. I would write a diet workbook with distinct values in each of the eight positions and read back columns 1 to 8 to confirm each value sits where it did before. For the pack report, two lines at 60% price 2.0 and 40% price 3.0 should give 2.4 in the total price cell and 100 in the Pct total. All-zero Pct should give 0 in the average cells. I would also check that rows from 4 through the total row have height 18.